BackgroundTransferError is a static projected class without the per-interface activation-factory reference that other projected classes (BackgroundUploader, ContentPrefetcher, ProvisioningAgent) now expose for their static interfaces. This inconsistency should go, so its static calls resolve the factory the same way.

Today the static class holds only a nullable static field, _backgroundTransferErrorStaticMethods, alongside GetStatus(int hresult). Other projected classes in this area are moving to a single convention: a private static _objRef_<namespace>_<interface> property that lazily fetches the activation factory by runtime class name and the interface's IID from ABI.InterfaceIIDs. BackgroundTransferError does not follow it yet. So I'm giving it a matching lazy property. It asks WindowsRuntimeActivationFactory for "Windows.Networking.BackgroundTransfer.BackgroundTransferError" with IID_Windows_Networking_BackgroundTransfer_IBackgroundTransferErrorStaticMethods, and caches the result through `field ??=`.

I'm using the field-backed property rather than reusing the existing nullable field. That keeps the name and shape identical to the sibling classes, so code that expects the conventional member can find it. The lookup happens on first access, not at type initialization. Concurrent first access can call the factory lookup twice, and only one result is kept. For now I'm leaving the old field and GetStatus as they are. Whether GetStatus should switch to the new reference, and whether the old field can then be dropped, still needs a look. A test should check that GetStatus still maps an HRESULT to the expected WebErrorStatus, and that repeated static access returns the same cached reference.